When a caravan side prop has a Width of zero (or below), spawning props for that side never advances the position cursor. The loop then depends only on the failed-density cap, so one frame can spawn endless props or stall. Zero-width props should be bounded just like failed density rolls.

In CreatePropsIfRequiredForSide, spawnLoops is checked against MaxSpawnLoops (50) to stop failed density rolls from spinning forever. When a prop does spawn, currentPosition moves forward by prop.Width. The comment there admits that a zero Width leaves the cursor where it is and leans on the loop cap. But spawnLoops probably only goes up on the failed-roll branch. If so, a run of successful zero-width spawns never reaches the cap, and the loop keeps creating objects at the same spot.

I'll increment spawnLoops after a spawn whenever prop.Width <= 0.0f. That also covers negative widths, which would move the cursor backwards. Normal-width spawns are left alone, so ordinary layouts are unchanged. I could instead clamp the width to some minimum. That would quietly change where props end up and needs a made-up epsilon, so counting toward the existing cap is the smaller change. I'll update both comments to match. A test should configure one zero-width prop with full density and assert that the call returns after a bounded number of spawns, at most MaxSpawnLoops.